The FastIIDatagrid screens set their data mode, start mode and window state from member names that no longer agree with each other. One uses SEARCH, NORMAL and ALLLOADED, others Default, None, NotBound or BROWSE. This form and its siblings should all open their grid the same way: every row loaded at once, in plain viewing mode. They should build cleanly against the grid's current modes.

This form sets the grid's StartMode to FormStartMode.SEARCH and its State to FormWinState.NORMAL in two places. One is the setup code that runs before grid.Initialize(), right after the default date range of one year back to tomorrow. The other is the block that lays out the grid's properties. DataMode is FormDataMode.ALLLOADED, and the comment beside it says that with every row loaded, MaxRowCout caps the list at 1000 rows. The sibling forms use a different name for each setting, such as fdmOnLoadData, BUSINESS_OBJECTS, OpenData, ViewEditPreview or fsWindow. The grid's enums are probably now reduced to a single load-everything mode, LoadFull, and a single viewing start mode and state, Look. If so, the old names no longer resolve.

I map ALLLOADED to LoadFull, because the comment about loading every row and the row cap still fits it. SEARCH and NORMAL both become Look. Both assignment sites in this file have to change together. Otherwise the pre-Initialize setup and the property block would disagree. The remembered-range call must still come after the default range is set, so the defaults still work when remembering is off. Every other grid form gets the same three values. A test should open this form and check that the grid starts in Look mode and loads its rows in full. It should also confirm that a remembered date range still overrides the defaults.